RSA operations built from raw key parameters (modulus, exponent, P, Q, DP, DQ, InverseQ) give wrong results whenever a parameter's leading byte has its high bit set, which is normal for real keys. Both the CRT private-key path and the modulus/exponent path are affected. Results should match a standard RSA implementation for any well-formed key, so that encrypted or signed data interoperates.

The input block is already converted with `new BigInteger(1, block)`, so it is read as a positive magnitude. The key fields are not. `P`, `Q`, `DP`, `DQ` and `QInv` in the CRT path, and `modulus` and `exponent` in the other method, go through the single-argument `BigInteger(byte[])` constructor. That constructor reads the bytes as a two's-complement signed value. The comment above the CRT conversions claims this yields unsigned magnitudes, and that is wrong. Key parameters are unsigned big-endian, and a modulus or prime usually has its top bit set. Such a parameter becomes negative, and then `remainder`/`modPow` and the CRT recombination work on garbage. A small exponent like 65537 usually has a clear leading byte, which is probably why parts of this seemed to work.

The fix that matches the code already here is to pass sign 1 to every key-field conversion, the same way `block` and `data` are handled, and to correct the comment. A field with a leading zero byte is still read correctly with sign 1. Other call sites that build a `BigInteger` from key bytes probably need the same check. Tests should cover keys whose modulus, primes and CRT values start with bytes at or above 0x80. They should round-trip through both methods and compare the results against a reference RSA implementation.